The IT8912 driver checks the results of its load-library calls against bare numbers: 0 for a failed remote-control write, 1 for a successful read. Readers have to guess what those numbers mean. Each check should state plainly whether it tests for success or failure, and behaviour must not change.

Every call into IteVirtualLayerClass, such as IteDC_WriteCmd, IteDC_ReadCmd, IteLoad_GetInputState and IteLoad_GetStatQuesCond, is judged by comparing its int result with a literal. In this connect routine, "SYST:REM" returning 0 makes it return false. The "*idn?" read only updates the LED feature states and limit-type list when it returns 1. The same "== 1" pattern appears in the status, limit, measurement and mode readers. I want these comparisons to use named values, Error.Fail and Error.Success, cast to int.

I'm keeping each comparison's shape as it is rather than rewriting the write check as "!= Success". That keeps behaviour identical, as long as Fail maps to 0 and Success to 1. I still need to check how the enum defines them. Any other return codes then keep falling through the same way. A test should confirm that a write result of 0 still aborts, and that a read result of 1 still parses the identification reply.